The TimeSpan rounding extension holds the precision step, converted to ticks, in a local called `rlong`. The name says nothing about what the value is, so the rounding arithmetic is harder to follow than it should be. Rename it to something descriptive. Behavior must stay exactly the same.

The method turns the requested millisecond precision into ticks by multiplying by 10000L and stores the result in `rlong`. It then adds half that step, carrying the sign of `ts.Ticks`, so halves round away from zero. Finally it subtracts `l % rlong` to truncate toward zero. The comments already describe the value as "the precision" converted to ticks, but the name only repeats its type. A reader has to connect the comments to the arithmetic on their own.

I am giving it a name that states its meaning: the precision expressed in ticks. This is a pure rename of a local variable. The expressions, the possible overflow of the product for very large precisions (which the comments already mention), and the rounding result all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. If a test exists, it should keep checking that 967 ms rounds to 1000 ms at 500 ms precision and that negative spans round symmetrically.